When the settings page is opened directly (for example by reloading /settings), it can ask the server for the settings of an empty or wrong username, because the signed-in user is never established on that page. Settings should always load for the current signed-in user.

Today Settings waits until after the first render, then calls UserService.GetSettings with ApplicationManager.Username. Nothing on the page sets that username. It is probably filled in only when some other page or component calls ApplicationManager.SetUserAsync. If the user lands on /settings first, the request likely goes out for a missing user, and the test's GET /api/user/settings/mario route never matches. The page has to read the authentication state itself. I take it as a cascading Task<AuthenticationState> and await ApplicationManager.SetUserAsync(AuthenticationStateTask) just before fetching. I keep this inside the existing after-render load so the loading indicator still shows and _settings stays null until the fetch finishes. I don't pass a username into UserService, because the other pages probably go through ApplicationManager the same way.

A test should render Settings in a context where mario is signed in. It should wait for the checkboxes, then check that prices, percentages and ticker images appear. Ticking the second symbol should PUT both selected symbols to mario's endpoint. Since the fake server now yields before answering, assertions on asynchronous results need WaitForAssertion.